The main window still depends on third-party folder/file dialog packages (WindowsAPICodePack, Ookii.Dialogs) and the RadioGroupBox control library. None of these should remain, so the project builds without those references and carries fewer external dependencies.

The main form file imports Microsoft.WindowsAPICodePack.Dialogs, Ookii.Dialogs.WinForms and RadioGroupBox. Several other files import them too, along with MelmerenLIB and the WindowsAPICodePack controls namespace. If I want to drop the package references from the project, every one of these imports has to go. Any leftover use of a type from them would then fail to compile, so I still need to check the rest of ParentMDI for actual usages before removing the directives.

While I'm in the header, I'll write the base class as plain GenericForm instead of the fully qualified MiviTro.Professional.ActionUtilities.GenericForm. The new dialogs in the ZalbeVel namespace already derive from GenericForm unqualified. The short name must resolve to the same type, so I should check that no second GenericForm becomes ambiguous through the remaining using directives. A clean build of the whole project is the real test. Afterwards the form should still load and close exactly as before.